The import package statistics query writes the package ID straight into its SQL text. That is unlike the move across the data layer toward bound parameters. The Oracle and SQL Server versions should both take the package ID as a command parameter, and the statistics they return should not change.

Today the Oracle override of GetImportPackageStats_Query interpolates packageID into the SELECT. The query groups BCPackageDocumentRow by COALESCE(ActionUser, ActionDefault) and casts the count to NUMBER(10) so the reader can take it as Int32. The SQL Server override does the same with a plain COUNT(ID). Because the ID is built into the string, every package gives a distinct statement text, and this code sits apart from the parameter-based pattern the rest of the data layer is adopting.

The query method only returns text, so I keep its signature and put a named placeholder in the text: ":packageID" for Oracle and "@packageID" for SQL Server. The shared caller then adds the value through AddParameterWithValue(command, "packageID", packageID). That helper probably attaches the right prefix or name for each provider, which still needs a look. The packageID argument stays in the signature even though the text no longer uses it. Its doc comment should say the caller supplies the parameter. The cast and grouping stay as they are. A test should run the stats for a known package on both providers and check the per-action counts, confirming that column 1 still reads as Int32.